Saving customer profile values through the multi-value insert in the values-profile DAO does not work. The statement targets a column named `campo` that the table apparently does not have, and it sends the text value as an integer. Profile values written this way should be stored correctly in `cliValoresPerfil`, with their field id and text.

Today `insertarValoresMulti` builds an INSERT into `cliValoresPerfil(icodcli,campo,valor)`, even though the entity property it binds is `valor.idcampo`. That suggests the table's column is really `idcampo`, so the statement probably fails against the real schema. It's worth checking the other queries in this DAO to confirm the column name. Separately, the `valor` parameter is declared as `DbType.Int32`. Any non-numeric profile value would fail conversion or be rejected, and even numeric text would be typed wrongly against what is probably a character column.

The fix is to change the column name in the SQL to `idcampo` and bind `valor` as `DbType.String`. I'll keep the `@campo` parameter name as it is. In the SQL only the target column changes, so the `"campo"` key in the parameter list stays aligned with `@campo` and needs no touching. I'll leave `ejecutarConsultaEscritura` and the connection lookup alone. A test should insert a row with a non-numeric text value and read it back, checking that `icodcli`, `idcampo` and `valor` all round-trip. It should also cover an empty string value.